After RebuildDecisionData the tree's productions are encoded with grammar symbols ("G_" + label), but the nodes keep their plain treebank labels. Code that compares a node's label with the symbols in its production, or with the vocabulary, sees two different names for the same thing. Separately, CollapsePreTerminals collapses any nonterminal whose only child is a word, even when it is a real unary node with a different label. It then relabels the word, so the tree silently loses its original tag. Node labels should match the grammar symbols, and only true preterminals should be collapsed.

Right now Rebuild walks the binarized tree, fills in Left, Right and Mid, and builds a Production for each node. Every nonterminal symbol in those productions goes through Symbol(...) at encode time, but nothing is written back to the nodes, so a node still says "NP" while its production says "G_NP". The class summary already describes the grammar symbol of a label as "G_" + label, so the tree and the grammar disagree about naming. Anything that later reads node labels next to decoded productions has to remember to add the prefix itself.

The fix I want is for Rebuild to put the grammar symbol on the nodes themselves. In the preterminal branch I set both the Nonterminal's and the Terminal's label to Symbol(t.Label), then encode nt.Label directly. In the internal branch I relabel the node before recursing, and the unary and binary productions encode the children's labels without calling Symbol again, because those children have already been relabeled by the recursive call. This keeps the label computation in one place instead of scattering Symbol across every Encode. I will also update the summary wording so it says RebuildDecisionData puts the symbol on the nodes.

CollapsePreTerminals has a separate but related flaw. IsPreterminal accepts any Nonterminal with exactly one Terminal child, and Collapse then overwrites the Terminal's label with the parent's. In internal form a preterminal always carries its word's own label, so the only case where the labels differ is a genuine unary node over a word. Collapsing that one loses the parent category and renames the word's tag. Requiring the child's label to equal the parent's picks out exactly the preterminals that Rebuild creates, and Collapse no longer needs to touch the label at all. I prefer this to keeping the relabel, because the relabel is what hides the data loss.

Some edge cases need a look. If Rebuild runs twice on the same tree, the labels would pick up the prefix twice unless Symbol guards against an existing prefix, so I should check Symbol. UnLeftBinarize recognizes the added nodes by their "@" prefix. After a rebuild those nodes would start with "G_@", so I need to check whether it is ever called on a rebuilt tree and whether it still recognizes them. Callers that print or compare labels after RebuildDecisionData will now see the prefixed form, and they probably need to be checked too.

A test should rebuild a small tree and assert that every node's label equals the decoded left-hand symbol of its production, and that each Terminal's label equals its preterminal's. A second test should build a tree with a unary node over a word with a different tag, such as an NP directly over an NN Terminal. It should check that CollapsePreTerminals leaves that node in place and keeps the NN label, while ordinary same-label preterminals still collapse to their Terminal.